On Mono, when the application server closes a net.tcp session or the connection stops working, our client channel does not behave the way it does under WCF on .NET. Calls fail with TimeoutException or IOException rather than a CommunicationException. The channel also never reports Faulted, so code that checks State or calls Close gets the wrong signals. I want the channel produced by the discovery helper to surface these session failures as CommunicationException and then act as a faulted channel, so that existing recovery logic works the same on both runtimes.

Right now the constructor builds a ChannelFactory<T> over NetTcpBinding with no security, applies SerializadorTiposConocidos to the endpoint, and hands the result of factory.CreateChannel() straight to Channel. Whatever Mono throws reaches the caller unchanged. When the server ends the session, Mono reports a TimeoutException. When the socket is unusable, it reports an IOException. Callers written against WCF semantics probably catch CommunicationException and check State, and then call Close or Abort. Under Mono none of that lines up, because the channel's own state isn't Faulted either.

I don't want to add try/catch around every call site or write a per-contract wrapper, since T is generic. Instead I'll wrap the channel in a RealProxy and hand out its transparent proxy cast to T. Invoke forwards each call through MethodBase.Invoke on the real channel and unwraps TargetInvocationException. If the inner error is a TimeoutException or an IOException, it sets a faulted flag and rethrows it as a CommunicationException. The message for the timeout case says the server closed the session. The IOException case keeps its original message, and both keep the original error as the inner exception. Any other exception passes through as it is. Once the flag is set, get_State answers CommunicationState.Faulted and Close throws CommunicationObjectFaultedException, matching WCF. Abort and everything else still go to the real channel.

The proxy also has to implement IRemotingTypeInfo. Callers cast Channel to ICommunicationObject or IClientChannel, and those interfaces aren't part of typeof(T). CanCastTo delegates to the wrapped channel's real type, and TypeName needs a trivial property. I need to return the ref and out arguments in the ReturnMessage so any out parameters survive the round trip. Tests should cover four behaviours: a TimeoutException from the inner channel comes back as a CommunicationException carrying the original as its inner exception; State afterwards reads Faulted; Close then throws CommunicationObjectFaultedException; and an unrelated exception such as a FaultException is not wrapped and does not fault the channel. Casting to ICommunicationObject should also succeed.